The enum members for validation limits, currently named Maxlength and MaxValue, are English and inconsistently cased, while the rest of the business layer uses German naming. We want these members renamed to German terms (MaxLaenge, MaxWert) so naming is consistent across the code base. The methods that read a maximum length or maximum value from the validation attributes must behave exactly as before.

Two helpers in this class call BT_ValidAttributReader.HoleValidAttributInfos and then look up a dictionary keyed by BT_ValidAttributEnum. One checks the Maxlength key and parses it with Int32.TryParse. The other checks MaxValue and parses it with Decimal.TryParse using NumberStyles.Number and the invariant culture. If the key exists and the parse succeeds, the parsed value is returned. The enum is being renamed to MaxLaenge and MaxWert, so both the ContainsKey check and the indexer in each method must use the new names. Otherwise the code will not compile. The null check, the parse styles and the return paths stay as they are.

The rename has to be done everywhere at once. That means the enum definition itself and the reader, which probably maps attribute text to these members. Any other callers of Maxlength or MaxValue elsewhere still need a look. A plain rename is better than adding aliases, because an alias would keep both spellings alive. A test should pin down that an attribute with a max length or max value still yields the same int or decimal through these helpers.